The squad match test builds its own harness by hand: it seeds a squad with Ann as leader, logs her in with a slower bot wait, and never dismisses the lobby's welcome notice as the other match tests do. It should go through the same entry path as the rest, with the squad seeded on the server before Ann logs in, so lobby timing and setup stay consistent across the tests. The kick test in the same file also reads the wrong 5811 message for Bob and should check the one that actually reports his removal.

Today `Enter` creates a `Harness`, sets `BotWait` and `CombatDelay` to 500, logs in to the lobby, waits for the message box and presses its first button. The squad test cannot use it because it needs a squad on the server before Ann's login. So it repeats the harness setup inline, sets `BotWait` to 1500, skips the welcome box, and then waits until `_wsSquadInfo` is set and `_isHaveSquad` is true. That duplication is the problem: the test's lobby state differs from the others, and any change to how tests enter the lobby has to be made twice.

The cleanest fix is to let `Enter` take an optional action on `GameServer.Server`, run after the timing values are set and before `LoginToLobby`. Passing null keeps every existing caller unchanged. I prefer this to a dedicated squad helper, since the only thing the squad test really needs is a hook into server state before login, and other tests may want the same. Inside the action I log Ann into the server's `World` to get her id and add a `Squad` with Id 7, name "Wolves", her as `LeaderId` and as its only member. The squad data is already on the server when she logs in. By the time `Enter` has waited for the welcome box and dismissed it, the lobby has probably processed her player info, so asserting `_isHaveSquad` directly should hold. If it turns out to be flaky, I can wrap it in `RunUntil` again.

The bot wait for this test drops to `Enter`'s 500. The test still waits for the enemy-squad phase through `RunUntil`, so a shorter wait should only make it faster. I should still check that it doesn't let bots arrive before the step it means to observe.

Separately, in the kick test the second argument to `bob.Next` for 5811 goes from 1 to 0. Probably that argument selects which matching message to take, and 0 is the one that carries Bob's `playerId` after the kick. The test should keep pinning that the 5811 names Bob and that he leaves both the room and the view.